The console driver's command-line splitter offers no way to put a literal double quote inside an argument, because every " toggles quoting. Values that contain quotes, such as filter expressions, therefore cannot be typed. Separately, the page dump prints entity fields for list views as if they were edit forms, which is misleading noise. Both should be fixed.

Split trims the line and walks it with a foreach. Every '"' flips the quoted flag and is never emitted, so no input can produce a literal quote in an argument. I'll change it to an indexed loop so I can look one character ahead. When a backslash is immediately followed by '"', I append a single '"' and skip both characters. Any other backslash, including one at the end of the line, stays literal. That keeps Windows-style paths working without doubling, which a general backslash-escape scheme would break. An escaped quote must not flip quoted, so it works both inside and outside a quoted span. A test should check that a \" sequence yields a literal quote in both positions, that quoted spaces still join into one argument, and that a trailing lone backslash survives.

In the view dump, the BusinessInfo.Entrys loop runs for every view that has BusinessInfo. That includes ListView, where the bill's entity and field values don't describe what the list shows. I'll skip that block when the view is a ListView. The title and result part of the header line printed before it remains unchanged.